Types were moved into different namespaces across the solution, and this file probably no longer compiles because a type it uses now lives in talnerex.SPS.BizLayer.Database. The build needs to pass again, with no change in behaviour and its using list kept in order.

The file imports talnerex.SPS.BizLayer.Objects, Services.Events and Services.ObjectWriter, plus several DataLayer namespaces, but not talnerex.SPS.BizLayer.Database. The compile failure probably comes from a type this file uses that now lives there. I could fully qualify that one name or add an alias. A plain using directive fits better, because the other files touched by the same move fix their references that way. While I'm in the block, the talnerex.SPS.WebUI.Components.Utility.Validation line sits before talnerex.SPS.Utility.SessionManager, which breaks the ordering, so I'll move it below SessionManager.

None of this changes runtime behaviour. It only changes how names resolve. The one risk is that bringing in a whole namespace creates an ambiguous type name alongside the other imported namespaces. I still need to check for that, and fall back to an alias if a clash appears. The real test is a clean build of the project with no new ambiguity errors or warnings.